The EAP application letter report no longer builds against the current business layer. The print-claim types now have descriptive names instead of the old two-letter codes, and the household-member control arrays are written through a member-access form that no longer compiles. The report must build again and still print exactly what it prints today: heating regular and crisis, electric regular and crisis, summer cooling and summer fill claims in their existing fields, and non-head-of-household members in the same slots. Neighbouring reports and forms are being moved to the same business-layer interfaces.

The report fills its page in two places that touch the business layer. First, it loops over `_oApplication.Members`, skips the head of household, and writes name, health insurance, gender, birthdate, age, school years, disability, SSN, veteran flag, income types, annual income, ethnicity and race into parallel control arrays at index `iMember`, which it then increments. Second, it calls `Claims.GetPrintClaim` six times with `PrintClaimType` values WX, CR, EL, ER, CL and SF. Each call fills a group of vendor, billing, account, amount and date fields, and two flags, `bWeatherizationFound` and `bElectricFound`, decide how the crisis claims place their vendor data.

Both places are now out of step. The `PrintClaimType` members are renamed to HeatingRegular, HeatingCrisis, ElectricRegular, ElectricCrisis, SummerCool and SummerFill, so the old members no longer resolve. In the member loop, every `oX.Item(iMember).Value` fails for the type these control arrays have now. Indexing them directly as `oX(iMember)` compiles whether the holder is a plain array or a type with a default indexer, so I use that form. The same move to current interfaces is happening beside this file: other callers drop `get_CodeNameByKey` for `CodeNameByKey`, switch the `Codes` constructor argument to `CodeCategories.UseConstructor`, and qualify `App.Application`. I expect the remaining build errors to be of the same kind.

The rule here is a name-for-name swap with no change in logic. WX becomes HeatingRegular, CR becomes HeatingCrisis, EL becomes ElectricRegular, ER becomes ElectricCrisis, CL becomes SummerCool and SF becomes SummerFill. The mapping rests on what each block already does. The WX block fills the heating vendor fields, the CR block fills crisis fields that can take over the heating vendor, the EL and ER blocks fill the electric vendor and electric crisis fields, CL fills `txtCooling`, and SF fills the summer fill vendor fields. I could also rewrite the surrounding comments and flag names that still say "WX", "CR" or "weatherization". I am leaving them so this change only tracks the rename, though the wording is worth a separate look. I also still need to check that the enum values were renamed and not renumbered in a way `GetPrintClaim` reads differently.

The order of the claim blocks stays as it is, and so do the checks on the two flags. That matters because the crisis blocks and the cooling block write into vendor and account fields that the regular blocks may already have set. Reordering the calls or mapping a name wrongly would quietly overwrite or blank those fields, and the build would not catch it.

In the member loop the slot limit is unchanged. Slots 1 to 6 are filled in collection order, `iMember` reaches 7 after the sixth member and the loop stops. The existing comment still holds that each array needs at least seven entries. Only the access syntax changes. Indexing, the head-of-household skip and the values written all stay the same.

A test should build this report for an application that has one claim of each of the six types and check that each field group shows its own claim's vendor, billing name, account, amount and date. It should then drop the regular heating and regular electric claims and confirm the crisis blocks still fill the vendor fields as they do now. For members, a head of household plus seven others should show the six non-head members in slots 1 to 6, in collection order, with the seventh left off.